Several source files in the gameplay code have piled up `using` directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. The unused imports should go, and build and behavior must stay exactly the same.

This file's header imports namespaces it probably no longer touches: `CydeTia.Gameplay.Entities.Friendly.Players`, `CydeTia.Maps`, `CydeTia.Graphics.Textures`, `CydeTia.Gameplay.Projectiles.Normal.Releasers` and `CydeTia.Gameplay.Entities.Friendly`. They look left over from earlier refactors. The remaining imports (abilities, particle systems, factions, networking, audio) still appear to match what the ability code uses. The same drift shows up across the ability, event-system and mission files, so I am cleaning them together. I am leaving the order of the surviving directives as it is instead of re-sorting, to keep the edit small.

The risk is a directive that looks unused but is needed for an extension method or a type whose name resolves only through that namespace. Removing it would break the build, or silently bind to a different overload. I still need to confirm that nothing in the file relies on these five namespaces. No new tests are needed. The check is a clean compile with no new errors, plus the existing tests passing unchanged.